The shell object is created in a roundabout way: a hard-coded GUID is looked up through reflection and the result is cast to the Shell32 interop type. We want it created directly from the Shell32 interop reference, so it is easier to read and relies on one definition.

Right now `CreateShell` takes a CLSID string held in a private constant, gets a COM type with `Type.GetTypeFromCLSID`, creates it with `Activator.CreateInstance`, and casts the result to `Shell32.Shell`. The comment on the constant says this late binding exists so that no fixed interop version is needed. But the method still casts to the interop interface, so the code depends on the `Shell32` interop anyway. The hard-coded GUID only repeats what the interop coclass already declares. I plan to construct `Shell32.Shell` directly and delete the constant, because nothing else should use it.

Constructing the interface with `new` works only if the interop assembly marks it with the coclass attribute for Shell.Application. I still need to check that in the project's Shell32 reference, including whether interop types are embedded. Callers of `CreateShell` should not need to change. The interface cast can still fail where the installed shell does not expose the interface the interop was built against, just as the old cast could. A test should check that `CreateShell` returns a working object on the target Windows version, for example by opening a folder through `Namespace` and reading its items.